The scenario test suite has tests that overlap: several each start a full game to check behaviour that other tests already cover or could cover. The wolves beast-tide fight test is one of them. Trim such duplicates so the suite stays lean and quicker to run, without losing real coverage.

The wolves test in FightTests fires event 9007 and runs two frames. It checks that the screen shows "野兽来袭" and clicks Wnd_StorySelect/ok. It then collects the active enemy-camp npcs and asserts they are all of the Animal race. It takes a disciple from the Attacked helper and waits up to 3000 for the first wolf to die or for that disciple to stop being able to act. Last, it asserts no engine errors. This is a long end-to-end run, and the fight-back part probably repeats what other attack tests in this class already check. So I'm dropping it rather than reshaping it.

I'm making the same kind of cut elsewhere. The dead-rabbit slaughter test goes, and so does the plant-zone growth test. The growth check from that one moves into the existing healroot sowing order test, which waits 300 frames and asserts GrowProgress went up, so that coverage stays. Before I drop the wolves test, I need to check two things. Attacked must still be used by other tests, or it becomes dead code. Also, if nothing else triggers a beast-tide event, I should confirm that gap is acceptable. Otherwise I should fold the event and animal-race assertions into a remaining test. The using directives for List and the enum types need a look in case they go unused.